The hoop-skirt calculator form spells the cross-strut count three different ways: "crossStroutCount" and "crossStroutLength" in the instruction-text builder, and "crossStructCount" in the input handlers. One handler also reads the strut count into a local it never uses. The misspellings make the code hard to search and read, and "Struct" looks like it refers to a data structure rather than the skirt's struts. Please use the control's own spelling, "Strut", consistently and drop the dead read. The generated instructions and the sketch must behave exactly as they do now.

The form builds its instruction text in CreateDescriptionText, which takes the hoop count, the list of CircleDetail entries, and the strut count and length, currently named crossStroutCount and crossStroutLength. Step 6 formats both values into the cutting instruction. When the hoop list is not empty, the method divides the last hoop's Scope by the strut count to give the approximate spacing. Separately, two input handlers read the numeric controls into locals. The strut control is already named nudCrossStrutCount, but its value lands in a local called crossStructCount. The second handler passes that local to ValueChanged and then invalidates pnlSkizze.

Nothing is wrong with the behaviour. The problem is naming. "Strout" is a typo, and "Struct" sounds like a type rather than a skirt strut. With three spellings for one concept, a search for "Strut" misses most uses, and the parameter names don't match the control they come from. The first handler, near the top where it reads length, startScope and circleCount, also reads nudCrossStrutCount.Value into crossStructCount and never uses it. Its job there is to adjust a minimum on another control, and the comment notes that ValueChanged on that control re-runs SomethingChanged. So the read is dead.

I'll rename everything to crossStrutCount and crossStrutLength so the names match nudCrossStrutCount. I'll delete the unused local in the first handler instead of renaming it, because keeping a renamed dead read would only move the noise around. I considered leaving that handler alone to keep the change purely a rename. But if the local really is unused, deleting it is harmless. The compiler will confirm that when the line goes. The second handler keeps the local, because ValueChanged needs it.

Some things have to stay exactly as they are. The German format strings and their {0}/{1} placeholders must not change, and arguments must keep their order. Step 6 takes count then length. The spacing division must still use the strut count as the divisor. The comment above it says the strut input's minimum of 2 keeps that divisor above zero. A rename doesn't affect that, but I shouldn't accidentally swap in the length. The guard on circleDetails.Count > 0 stays, so an empty hoop list still skips the spacing line.

Beyond this file, I need to check the callers of CreateDescriptionText. Positional arguments are unaffected by parameter renames, but a caller using named arguments such as crossStroutCount: would stop compiling. I should also look at the parameter names of ValueChanged. If it uses crossStroutCount or crossStructCount, it probably deserves the same cleanup for consistency, even though the call compiles either way. A project-wide search for "Strout" and "Struct" will show any other stragglers, for example in the designer file or in other calculator forms.

A test should pin down the generated text, not the names. For a fixed set of inputs, the instruction text in rtbAnleitung should be identical before and after the rename. That includes the step 6 line showing the strut count and length in the right places. It also includes the spacing line, using the example from the comment: a 180 cm bottom hoop with 6 struts should give 30 cm. A second case with no hoops should confirm that the spacing line is still omitted. The sketch redraw after the second handler runs should behave as before.